The friends window misbehaves in several ways. When the window sits away from the world origin, as it does inside a UI panel, dragging the list stops at the wrong places or not at all. After a friend is deleted, the list is rebuilt from wherever it was scrolled, so its top can no longer be reached. A reply for a friend who is no longer in the active list (because the tab was switched or the window closed) throws. A selection left over from before the lists were emptied still lets add or delete act on a stale id. All of these should behave correctly.

HandDrag compares tgpos, a world position, against maxPos and minPos. Those come from dragTransform.localPosition, so they are local. When the window sits at the world origin the two spaces match, which hides the bug. When the window is moved, for example 20 units up, the bound check rejects or allows moves that it should not. I want to convert the target into the parent's space with dragTransform.parent.InverseTransformPoint and compare that against the bounds. disPos stays a world difference, since only its sign is used. Converting the bounds to world space instead would mean changing every place that sets them, so converting the one target point is the smaller fix.

minPos is set to dragTransform.localPosition when the rows are built. After a tab switch that position is originPos. After a delete, though, the code calls Clear1 and then InitData while the list is still scrolled, so the lower bound freezes at the scrolled spot and the top becomes unreachable. I'll reset dragTransform.localPosition to originPos before rebuilding, and update the comment on minPos to say it holds after a delete too. In the reply handler that hides "btn" and shows "gou", curInfo is null when the id is not in the active list, and dereferencing curInfo.userId then throws. An early return there is enough, because there is no row to mark. The method that empties FriendsInfoLst and CountryInfoLst leaves curSelectUserID set. I'll null it there so that add and delete need a fresh selection.

For the test, I'll place the window above the origin, fill it with nine rows, and drag up 3 units. The local y should then be 3. Next I'll click a row, delete it, wait for eight rows, and drag down 3 units. The local y should return to 0. An existing test calls DelFriend after the lists have been refilled, so it now has to click a row first.